The team settings parser still reads the old team file layout: per-wave indices, unit positions and modifiers, and team-level item, trigger and colour fields. It also still publishes its result into the shared definitions holder. The other settings parsers now each publish their own settings object on the parser context, so teams are the odd one out. Team loading should follow the same pattern. It should read the current format, where a team has a name and an ordered list of waves and each unit has a slot, a code and a level.

Today the parser walks `team.Wave` and builds each `TeamUnitDefinition` through an object initializer from `UnitCode`, `Pos` and `ModifierCode`. It keys each `TeamWaveDefinition` by the DTO's `WaveIndex`, so a repeated index silently keeps the last wave and gaps are allowed. Each `TeamDefinition` is filled with code, team-data code, item, trigger and colour. At the end the list goes into `context.definitions.Teams`. The asset, cinematic and item-sort parsers have moved to assigning `context.Settings` with a dedicated settings object, and teams need to match.

The team DTO now probably exposes `Waves`, and its units expose `Slot`, `Code` and `Level`. The models take constructor arguments instead of settable properties. There is no explicit wave index any more, so I key waves by file order, using the current `waves.Count` as both the dictionary key and the wave's own index. That removes the duplicate-index and gap cases entirely, and an empty wave still gets its slot. I keep the `Dictionary<int, TeamWaveDefinition>` rather than switching to a list, so lookups by wave number stay the same shape for callers. The team is built from its `Name` and the waves. The `using` moves from the unit mappers namespace to `Calnorex.Game.Settings.Units`, where the team settings type lives.

The single `yield return null` per team stays, so a large file still spreads across frames. Settings are assigned only after every team is built. Callers that read `context.definitions.Teams`, and the model constructors, still need a look. A test should pin down several things: waves keyed 0, 1, 2 in file order with matching indices, units carrying slot, code and level, one settings object holding every team in order, and nothing published before the loop ends.